The project does not build. Several response wrappers refer to record types that are not defined: the employee signature list, the FMS email credential, the vendor list and the branch list. Because of this nothing compiles, including the new test project that has to load the assembly to exercise TransactionManager and the session handling. The wanted outcome is for the existing vendor and branch responses to carry real records with their usual fields, the signature and credential responses to resolve, and the whole solution to build so the tests can run.

The wrapper classes in this file each have a Status flag, a Message string and a Data property. Their Data types are List<GetEmployeeSignature>, FMSEmailCredential, List<Vendor> and List<Branch>. As far as I can tell none of those four element types is declared, so the assembly fails to compile. That breaks the new xUnit project too, because its SignedInPage base and the GenericRecordTests depend on MiviVik types such as SessionManager and TransactionManager.

I could remove the broken wrappers. Callers probably still use them, though, so I prefer to declare the missing types next to the wrappers, inside the same regions. For Vendor and Branch the fields are clear enough to write out: vendor type, ID, name, three address lines, city, phone, GST number and active flag for a vendor; for a branch, code, parent, addresses, contact details, GST number and the head-office and active flags. I make every property a string, flags included, to match what I take to be the shape of the city and state records. This keeps deserialization simple and avoids guessing at types the service sends. Whether a bare JSON boolean binds cleanly to a string property depends on the serializer the project uses, and I still need to check that.

I have no field list for the signature and credential types, so I declare them as empty classes. The wrappers then resolve without my inventing a payload shape. The main check is that the solution builds and the test project runs. A small deserialization test on a vendor and a branch payload would also confirm that the string flags come through.